If the player presses the menu Back button while a stage is loading, after character selection is complete and the loading plane is up, the loading screen should go away and a fresh main menu should appear. The player should not be stuck on a half-loaded stage or an empty screen. This needs to work and to be covered by a test.

The selection flow is driven by taps on "Player 1 Block". Three taps step through the menus. After a short wait, a fourth tap confirms, and the stage starts loading with a "LoadingPlane(Clone)" object on screen. Back is wired for the menus, and on the main menu it asks before quitting. Whether Back is honoured once loading has begun, and what it tears down, still needs a look in the menu code. Probably the loading plane is never destroyed, or the main menu is not rebuilt, so Back during loading leaves the player stranded.

I want Back at that point to cancel loading, destroy the loading plane, and instantiate a new main menu. It should not try to reuse a menu object that may already be gone. Pending stage load work has to be stopped too, or it could still switch scenes afterwards. The test should check three things: the loading plane exists before Back, it is gone after Back, and the main menu object exists.